Webhook subscription management against SharePoint lists is unreliable. Creating a subscription posts to the list resource itself rather than to its subscriptions, so registration does not work as intended. Deleting a subscription uses a URL that does not follow the guid'...' key form used by the other calls. It also reports success whenever no exception is thrown, even if the request timed out or SharePoint returned an error. Callers need creation and deletion to hit the right endpoints, and deletion should report failure accurately. A subscription that no longer exists should still count as deleted.

Right now the add path builds its POST target as the list URL, `_api/lists(guid'{listId}')`, while the body's Resource names the list through the Web/Lists path. A POST to the list itself is not a subscription registration, so the target has to be that list's `/subscriptions` collection. The body's Resource can keep pointing at the list. The delete path builds `_api/web/lists/{listId}/Subscriptions/{subscriptionId}` with plain segments, which is not how SharePoint REST addresses a list by id or a subscription by key. I'll switch it to `lists(guid'{listId}')/Subscriptions('{subscriptionId}')` so it matches the other calls.

The bigger problem in delete is the return value. It calls `SendAsync(...).Wait(20s)` and discards both the boolean from Wait and the response, then returns true. A timeout or a 4xx/5xx therefore looks like success. I'll keep the task, check whether Wait returned true, and then check `Result.IsSuccessStatusCode`. A 404 needs its own case. If the subscription is already gone, the goal of deletion is met, and treating it as a failure would probably make cleanup retry forever. So NotFound counts as success, and every other non-success status returns false. I'm keeping the existing `Task.Run(() => ...)` return style and the synchronous Wait rather than making the method truly async, because changing the signature would ripple to callers I'd have to check.

Edge cases: the check must only touch `Result` after Wait has returned true, and the short-circuit `||` ensures that. An exception inside SendAsync still surfaces through Wait into the existing try block. Tests should pin the exact add and delete URLs. For delete they should assert that a 2xx or 404 returns true and that a 500 or 403 returns false.